When a room is replaced under the same app id or removed, its once-a-second countdown keeps running, so the old room stays alive and keeps ticking. Separately, a player who leaves, or is taken off the mic queue, stays listed if the player object passed in is a different instance with the same id. Both should behave correctly.

The room holds a `_timer` that counts EventTime down each second. The registry's addRoom simply overwrites `Rooms[appId]`, and removeRoom just drops the dictionary entry. Nothing disposes the old room's timer, so it keeps firing and keeps the room from being collected. I'll give Room a small public method that disposes `_timer`. removeRoom calls it when the key is present, and addRoom calls removeRoom first so a replaced room is stopped as well. That is simpler than having every caller remember to stop a timer before swapping rooms. A test should check that replacing a room under the same id stops the previous room's countdown.

In removePresent and removeMicQueue, the loop matches on Id but then calls Remove with the argument. Remove uses the list's own equality, probably reference equality, so a separate object with the same id leaves the list as it is. Removing the matched element `p` fixes this, and I'll update the doc comments to match. Returning right after the Remove keeps us from iterating the list again after changing it. A test should remove a player using a fresh instance that has the same id and confirm both lists shrink.